When a re-download of CAD provisioning fails after the comms link reconnects, the service never tries again on the next reconnect. The only retry today comes from the stored setup being in an unsupported format. After a failed re-download, a later Connected event should trigger another attempt, so a device does not stay without a usable setup until restart.

Right now the Connected handler checks RequireReDownload, schedules ReDownloadAsync through FireAndForgetInSession, and only then clears the flag. On failure, the catch in ReDownloadAsync logs a warning, fails the awaitable provisioning with the exception and rethrows. Nothing sets the flag again, so the next Connected event sees it false and does nothing. The fix is to set RequireReDownload back to true inside the catch, before TryFail and the rethrow, so the next connection retries. I'm not adding a retry loop or timer. Tying the retry to reconnects matches how the flag already works, and it avoids hammering a link that is likely down.

Setting the flag on failure makes the ordering in the handler matter. If the fire-and-forget task runs and fails quickly, it could set the flag before the handler's later clear wipes it out. So I clear first, then schedule. Both accesses go through RequireReDownload under _lock. The field comment and the handler comment need updating to say that a failed re-download also raises the flag. The sibling service with the same pattern gets the same two edits. A test should check that a failed re-download followed by another Connected event schedules a second attempt, while a successful one does not.